The GUI code declares its own single-purpose delegate types, all named MyDelegate, only to marshal calls onto the UI thread. One is parameterless in the phone book user control and one takes an object in the main form. Two unrelated types share one name, which is confusing and adds boilerplate. We want these thread-marshalling calls to use the framework's standard delegate types, with the custom declarations gone and behaviour unchanged.

When a grid's editing control reports InvokeRequired, the phone book user control calls Invoke with a new MyDelegate wrapping GetEditingControlValueThreadSafe. It does this for dataGridViewDatas, dataGridViewImages and dataGridViewGroups, and dataGridViewDatas_CellEndEdit uses the same type with BeginInvoke. That MyDelegate is a nested void, parameterless type on the control. The main form has its own MyDelegate(object obj) for status bar, restore-panel and phone-space updates. Nothing in either type is specific to this code. MethodInvoker has exactly the parameterless void shape, and Action<object> matches the one-argument shape. Switching to them lets me delete both declarations without changing which method runs or when.

Every use has to move together, or the build breaks once the declarations go. That means the three Invoke calls here, the BeginInvoke in CellEndEdit, and all the form's Invoke calls that pass new object[] arguments. delegateOfTogglingToolStripButtons and delegateOfUpdatePhoneBookMaintenanceDataRow are not part of this and stay. Invoke remains synchronous and BeginInvoke asynchronous, so threading behaviour is the same. A test would edit a cell from a worker-thread path and check that the pending value is still committed.